Several store and menu methods take parameters named `temp`, which says nothing about what the value holds: a coin total, a plane number, a URL, a show/hide flag. Readers have to trace callers to understand them. The names should describe their meaning, with no change in behavior.

In this store handler, `setTotalCoins(int temp)` assigns the value to `totalCoins`, saves it under the "totalCoins_Earned" PlayerPrefs key and updates the menu text. `buyTheProduct(int temp)` writes "yes" to "unlockedPlane_" plus the value. In both cases `temp` hides what the argument is. In the first it is the coin total. In the second it is the plane number that forms the unlock key. I'll rename them to `coins` and `planeNumber`. The second matches the name I'm giving `turnOnSelectedPlane` in the menu handler, so the two sides agree on the term.

This is a rename of parameters only. Callers pass arguments by position, so they need no change. The PlayerPrefs key strings stay exactly as they are, so saved unlocks and coin totals remain valid. The same cleanup covers vague names in the gameplay, menu, ring, water and splash scripts. A test only needs to confirm that the project compiles and that buying a plane still unlocks it.